In the migration seed step that removes duplicate report rows, the local holding the rows to delete is named as if it holds report names. It actually holds whole Report entities. The misleading name makes the cleanup harder to read and review, and it should describe what the variable really holds.

Right now the duplicate cleanup groups context.Reports by Name in SQL and keeps groups with a Count() above 1. It switches to memory with AsEnumerable and takes SelectMany of Skip(1), so every copy after the first in each group is collected with ToList. The result is a list of tracked Report entities, not strings. It goes to RemoveRange, and SaveChanges follows before the obsolete-report query runs. Calling it duplicateReportNames suggests a list of names, and a reader could wonder how RemoveRange accepts strings.

I'll rename it to duplicateReports at the declaration and at its single use in RemoveRange. That is the only reference in this block, and the variable is local, so nothing outside it depends on the name. The query, the kept-first-row behaviour and the SaveChanges ordering stay exactly as they are. The existing comments already speak of rows and fit the new name. There is no behaviour to pin down beyond the seed still building and running as before.